Several designer-generated layout methods across the UI controls pass the Font constructor's character-set argument as an explicit byte cast of zero, and a few other places use redundant numeric casts. The maintainer wants these needless casts gone so the code reads cleanly and stops drawing analyzer warnings, with rendering left exactly as it is.

In this control's layout setup the Font is built from StringResolver.GetString(34949), ResourceArrays.GetSingleElement(2), FontStyle.Regular and GraphicsUnit.Point, and then a gdiCharSet argument written as ((byte)(0)). The cast adds nothing. The parameter is a byte, and a constant int literal of 0 converts implicitly to byte, so plain 0 binds to the same overload and passes the same value. I'm not making any behavioral fix here. It is cleanup of a redundant cast, and the same cast gets removed from the other Font constructions in the project.

Wrapping the value in a named constant would add indirection for a default that already means "ANSI/default charset." Dropping the cast is the smallest change. The one thing to watch is overload resolution: the argument must still be a constant that fits in a byte, otherwise the call would not compile. The literal 0 meets that. Nothing needs a dedicated test. It is enough that the build passes and the font is unchanged.